In the new finance status report, a customer cheque in foreign currency can show a local-currency amount that does not match the report's total. A 100 USD cheque entered at the report's USD rate of 30 should show 3000 in the customer cheques table's TRY column, the same figure the total uses. It should not show the stale local amount stored on the cheque. Users reconcile rows against totals, so the two must agree.

The report form FormFinansDurumRaporuYeni builds a DataSet named rapor with a MusteriCekleri table, and it computes a cheque total through CekToplami using the rate typed into textEditUsdKur. The scenario I care about is a USD cheque with DovizTutari 100 and a stored Tutar of 2500. The total converts at the report's rate and gives 3000. The row's TRYTutar probably still comes from the cheque's stored Tutar, so it shows 2500 and disagrees with the total. The fix is to fill TRYTutar for foreign-currency cheques the same way the total is computed: DovizTutari times the report's rate for that currency. It should not trust Tutar. I want one shared conversion path so the row and the total cannot drift apart again. I should also check that lira cheques still use their own amount.

The test pins both values in one place. It seeds a Dovizturleri entry for USD with DovizTuru 2 and a customer cheque (Tur 1, Durumu 0). It sets the USD rate text to 30 and asserts that CekToplami returns 3000. It also asserts that the first MusteriCekleri row's TRYTutar is 3000. I deliberately make the stored Tutar differ (2500) so a row that silently keeps the stored value fails. The test needs System.Data to reach the DataSet. I should confirm that the DataSet is built or refreshed by the time the test reads it after setting the rate.